When a sold item's ingredient is itself a bundle, the lookup of that ingredient's components currently has its result ignored. A failed lookup silently books nothing for that ingredient. Posting should stop with the lookup's code, the same as it does for the sold item's own components.

Right now, when an ingredient needs further breakdown, the code calls GetProductItems for RetrievedItem.ItemIdPK into ItemsIncluded1. It then only checks whether the list has entries. The enRetCode it gets back is never checked. A comment says a null or empty list just adds nothing. So if the nested lookup fails, posting carries on. The sale is recorded without stock or cost entries for that ingredient's components, and nothing reports the gap. The sold item's own lookup already returns its code when it fails. I'll do the same here and return enRetCode right after the call whenever it is not enReturnCode.Success.

I am not treating an empty or null list as a separate case with its own handling. The comment should say that a failed lookup stops posting, and that this includes the empty-list result. The sibling posting paths get the same early return after their nested GetProductItems call. The food path compares against enReturnCode.Nill instead of Success, and that is probably its own success value. Tests should cover two cases. A nested lookup that returns a non-success code should end posting with that code. A successful nested lookup should still book every component.